The invoice page and the credit-note page each carry their own copy of the same sales-document behaviour. Both set up the item lines, set the document-number label, show the delivery date, and add "take items from another document" to the Proceed menu. Both also handle locking, which enables or disables that tool and, once the document is no longer a draft, shows the Copy menu with the send providers. Any fix to this behaviour has to be made twice and can drift between the two pages. I want the shared behaviour kept in one place, with each page keeping only what is truly its own.

Today CreditNoteControl and InvoiceControl both derive from DocumentControlBase and duplicate the same work. The constructor creates an items control, names it "items", docks it to fill mainPanel, sets the document-number label and turns ShowDeliveryDate on. Each page also explicitly implements ISalesDocumentView.Controller and exposes Items from the items control. FillToolbars adds the AppendItemsToDocument tool to proceedWorkTool, and SetLocked enables that tool only when unlocked. SetLocked also makes copyTool visible when the document is locked and EditingObject is set, and adds one SendProvider_ tool per provider of the company profile if it is not there yet. The credit note differs in only a few ways: it hides the second address, adds CancelObject to the Proceed menu, and uses its own label and items control.

I am pulling the shared part into an abstract SalesDocumentControl that derives from DocumentControlBase and implements ISalesDocumentView. It takes the items control (as SalesItemsControlBase) and the label text through its constructor. A constructor parameter fits better than a virtual factory method, because it avoids calling virtuals from a base constructor, and each page already knows its concrete items control and voucher-type string. The explicit ISalesDocumentView.Controller moves to the base and casts base.Controller to SalesDocumentController, so the pages no longer need their own copy. Each page keeps its typed "new Controller" property.

After the move, the credit note's constructor only sets ShowSecondAddress = false. Its FillToolbars calls the base first, so AppendItemsToDocument is still added before CancelObject, and the summary comment drops the part about taking items. The invoice keeps just its constructor and controller. I still need to check that both items controls actually derive from SalesItemsControlBase, since that is probably where Controller comes from. A test should pin down, for both pages, the Proceed menu contents, the enabled state of the append tool across SetLocked, Copy menu visibility, and that locking twice does not add duplicate send-provider tools.